The spore-bullet part of this boss attack script is hard to read. The explosion effect is stored in a local named `gameObject`, which shadows the familiar Unity member name. The shattered spore bullet uses three opaque timers, `t`, `t1` and `t2`, plus a capitalised constructor parameter. Several lines also carry redundant casts or explicit nullable wrapping. I want this section tidied so the intent of each value is obvious to the next person tuning the attack. Gameplay must stay identical: the same timings, speeds, directions, effects and sounds.

Right now, the bullet that aims at the player's predicted position stores its distance by wrapping `Vector2.Distance` in `new float?(...)`. Assigning the float directly to `m_playerDist` converts it implicitly to the same value. When a spore projectile pops, the code instantiates the explosion effect taken from gun 601's first projectile's `ExplosiveModifier` into a local called `gameObject`. It then destroys it after 2 seconds through `gameObject.gameObject`, which is a needless hop back to the same object. Ten shards are fired with `(float)` casts on `Random.Range(-180, 180)` and `Random.Range(5, 11)`.

The need here is readability, not behaviour. I'll rename the effect local to `explosionEffect` and pass it straight to `Destroy`. I'll drop the explicit float casts and let int-to-float conversion happen at the `Direction` and `Speed` constructors. One edge case to be careful about: removing the cast must not change which `Random.Range` overload runs. The arguments stay int literals, so the int overload is still used. The int result, with 180 and 11 exclusive, then widens to float exactly as before, so the spread of angles and speeds is unchanged. I'll also rename `ShatterBullet`'s parameter from `Bank` to `bankName`. It is only forwarded to `base(..., true)`, so callers passing "spore1"/"spore2" are unaffected.

In `ShatterBullet.Top`, the three randoms describe phases. The first is how long the shard flies. The second is the frame count over which it decelerates to zero via `ChangeSpeed`. The third is extra idle time before `DieInAir`. Naming them `flyFrames`, `slowFrames` and `stillFrames` makes `Wait(slowFrames + stillFrames)` read as what it is. The order of the three `Random.Range` calls stays the same, so the random sequence consumed is identical.

I'm deliberately leaving the `Debug.Log(timeInFlight)` and the other logic untouched. This is a pure rename-and-simplify pass. There's no behaviour to test beyond confirming the file compiles and the attack plays as before. That means checking that shards scatter, slow down, linger and vanish, and that the explosion effect cleans itself up after two seconds.